The test harness that starts the trading client for UI tests is flaky, and it never exercises a fresh install. Setup sleeps a fixed two seconds and hopes that the work the main and login windows start on their own threads is done by then. That work is the scrip lookup, the web-service connection and group loading. On a slow machine it is not done, and setup then races it. Saving grid column positions into a Settings folder that does not exist yet also goes untested. Setup should wait for that work to actually finish, and the fresh-install save path should be covered.

Today the world setup reads the scrip masters and calls frmMDI.FillScripDataInHash. It then sleeps for two seconds, "the web-service connection the main window starts". After that it overwrites WebRefTTAdv and webRefReports through reflection so they point at the local test service. A fixed sleep has two faults. On a fast machine it wastes time. On a slow one the background connection can finish after the test has installed its own service objects, so the real connection replaces them. That connection is probably also what adds the client certificate, as its last step. The scrip hash may also still be filling, and the login window may not have loaded its groups. Tests that start early then fail at random.

Instead of sleeping, I wait on the real signals with the existing Pump helper, which runs DoEvents until a condition holds. The first condition is that g_ScripInHash.Count has reached the row count of the first table of g_DSScripMaster. The second is that WebRefTTAdv is non-null and its ClientCertificates count is above zero. I check the certificate because it is the last step of the connection, so a plain non-null check could pass too early. The third is that the login window's m_GroupLoad field is true. Each Assert carries a short label so that a timeout says which step stalled. Only after these three hold do I build the local URL and swap in the test services.

Pump's five-second limit is too tight for these startup waits, especially the scrip lookup over a full master. I raise it to sixty seconds. Pump returns as soon as its condition holds, so a longer limit only costs time when something is really stuck. The Modal dialog answerer has its own five-second deadline on its timer, and I raise that to sixty as well. That keeps it from giving up while the window thread is busy with the same background work. Its existing step of disposing an earlier test's timer still guards against stale answers.

For the fresh-install case, I point g_gridcolPositions at a Settings subfolder of the test directory that does not exist. This only makes sense together with the change in GroupHandler's save routine, which now creates the parent directory before File.Create. Without that, saving the column positions would probably throw or fail quietly on a clean machine.

A test should pin down that saving grid column positions with no Settings folder present creates the folder and writes GridColPositions.gsc. Setup should also fail with the labelled message, not hang or pass by chance, when one of the three background tasks never completes.